On grids that use the designer's 15-pixel row height, a column styled with a 10-point bold font, as Form1_Load sets up for the client code, can show an empty cell instead of its text. The users depend on those codes to recognise rows, so a bold column has to keep drawing its text on these short rows.

The grid is a C1TrueDBGrid that hosts a DataGridView as its first child control. Per-column styling goes through Splits(0).DisplayColumns(name).Style.Font. Form1_Load sets RowHeight to 15 and gives one column a 10-point bold font. A bold 10-point font probably needs more than 15 pixels of line height. The likely cause is that the cell painting, or the way the style maps onto the DataGridView cell style, clips or skips the text when it doesn't fit, which leaves the cell blank. I still need to look at how the style font and the row height reach the inner view before I pick a fix. Growing the row height on its own would break the designer's layout. The better fix is probably to draw the text even when it slightly overflows the row.

A test should copy the Form1_Load setup: one row "BPT01" under ClientCode, RowHeight 15, and the bold font. It then shows the form, takes the DataGridView and calls ClearSelection so the highlight doesn't hide the text. It renders the view with DrawToBitmap and counts dark pixels (brightness below 0.3) inside the cell's display rectangle with a one-pixel inset, so the gridlines aren't counted. It asserts more than 20 such pixels. That checks that text is actually drawn without depending on exact font rendering.